The shared UI test helpers can send a key press to a form ahead of its controls, but they cannot send typed characters. Tests for type-to-filter behaviour in the edit list control need to simulate typing text into a form, so the helpers should support that.

Today the helper class offers Press, which raises OnKeyDown on a form through the reflective Raise helper. Raise looks up a non-public instance method by name and argument type. That covers key codes only. A filter that reacts to typed characters probably listens for key presses rather than key-downs. Those arrive as KeyPressEventArgs carrying a char, so Press cannot drive it. The new EditListControlTests filter test, with allow_direct_type_filtering turned on, needs exactly that.

I'll add a Type method that takes a string and raises OnKeyPress once per character, reusing Raise so it works like Press. Raise resolves the overload from args.GetType(), so KeyPressEventArgs picks the right OnKeyPress signature. I'm not sending KeyDown/KeyUp pairs as well, because the filter likely only needs the characters, and mixing the events could trigger other handlers. An empty string simply raises nothing. The filter test should pin down that typing a prefix leaves only the rows whose filter column matches.